The attribution-text parser in the model code is hard to read and review. Its loop variables have names like index1, index2 and startIndex that say nothing about their roles. The name startIndex is actively misleading, because it holds the current scan position. Calls also carry redundant class qualifiers and casts. I want this parsing code, and similar spots in the OSM server-ID helpers and the attribution constructor, rewritten so the names describe what each value means and the noise is gone. Behaviour must stay exactly the same: every input string should still parse to the same list of attribution items.

The parser walks the source string one character at a time. When it meets '{', it looks for the next '}' from that position. If one follows, it first emits any plain text between the last consumed point and the brace, trimming leading space only when the list is still empty. It then runs the text/URL regex over the braced content. On a match, it takes the trimmed URI and text, uses the text as the URI when the URI is empty, and adds an item only when the text is non-empty. With no match, the whole trimmed braced content becomes both text and URI. The loop then jumps to the closing brace, and any leftover tail is added after TrimEnd. The logic is fine. The names are the problem: index1 is really the start of the pending plain run, startIndex is the scan cursor, index2 is the close brace, and str is the link text.

I will do a pure rename rather than restructure, for example into a regex-driven tokenizer. A rewrite would risk the subtle cases that the current loop handles implicitly. One is an unmatched '{', where IndexOf returns -1, the branch is skipped, and the brace stays inside plain text. Another is '{}', where the content is empty and nothing is added. A third is the cursor being set to closeIndex so that the loop increment lands just past it. Keeping the control flow identical preserves all of these.

Alongside the renames I am dropping the AttributionText. qualifier on TextUrlMatcher inside its own class, and the object casts in ReferenceEquals, since neither changes the meaning. The same cleanup applies elsewhere. In the server-ID parsing, result1/result2, s1/s2 and ch1/ch2 become first/last, rangeStart/rangeEnd and firstChar/lastChar. The int casts on char comparisons and the ICollection casts on returns go, and the OSMUtils. qualifiers are dropped. In the attribution constructor, the redundant casts around ReadOnlyCollection are removed. The other changed files in the same pass still need a look to confirm they are purely cosmetic as well.

Tests should pin the current outputs. They should cover plain text only; leading and trailing whitespace at the edges; "{uri,text}"; "{,text}", where the URI falls back to the text; "{text}" with no comma, if the regex doesn't match it; an unclosed '{'; empty braces; and several adjacent links. For the server IDs, they should cover reversed numeric and character ranges, a leading minus, and a URI with no ID list returning a single empty string.